The mod manager feature needs to be brought in line with the current shell and UI payload APIs. Its sidebar registration still uses the old ShellEntry argument names (Label, CommandId, Order), and its search handler still parses input through the old serialization helper. The feature should build again and behave exactly as before: same sidebar entry, same command, same ordering, same search.

ModManagerFeature registers its sidebar entry with the named arguments Label, CommandId and Order. SearchMods reads the typed term through JsonUtils.TryParseInputValue from Torlavan.Api.Serialization, then trims it. The ShellEntry parameters are now Title, OpenCommandId and SortOrder. Input parsing now goes through the shared UI parser in Torlavan4X.Core.Features.Shared.UI, which this file already imports. The other designer features are moving to the same names. I rename the arguments and keep every value: "Mod Manager", the 📦 icon, "core.toggle_mod_manager" and 1300. The search handler's null fallback to an empty string and the Trim stay as they are.

Once the parse call moves, nothing in this file appears to use Torlavan.Api.Serialization any more, so I drop that using. Torlavan4X.Core.State also looks unused, so I drop it too, but I check the rest of the file for references first. The compiler will catch any I miss. A test should check two things. The registered shell entry still carries the same title, command id and sort order. A payload with surrounding whitespace, and a null payload, still end up as the trimmed or empty search term stored for the connection.